The Baphomet warrior's attack cooldown is meant to shorten as the unit levels up, but in practice it never changes. Every level attacks at the same interval, so levelling gives no speed benefit. The cooldown should scale down with Lv.

In Warrior_Baphomet the battle branch fires "Hit" once HitCd reaches HitCd_temp - HitCd_temp * (Lv / 150), and Pointer must not be 5. Lv / 150 probably divides two integers, so it truncates to 0 for any Lv below 150. The level term then drops out, and the threshold is just HitCd_temp. The intent is clearly a proportional reduction, so the divisor needs to be a float literal so the quotient keeps its fraction. I'd rather do that than cast Lv or rewrite the formula, because it's the smallest edit. The same pattern appears in Dullahan, DarkSwordsman and DragonLady, and they should all get the same fix so the warriors stay consistent.

Edge case: if Lv could reach 150, the cooldown would hit zero. Whether Lv is capped below that still needs a look. A test should pin that Lv 100 yields a third of HitCd_temp and Lv 0 yields the full value.